When the champion congratulations screen is shown more than once, cups and coins from earlier calls stay visible alongside the new ones. A hero hidden by a no-hero call also stays hidden afterwards. Each call should show only the current cup, its coins, and the hero when one is given.

The loop over `cups` in the congratulations method only ever activates the entry at `index`. It never deactivates the others, so a second call leaves the previous cup and coins active; the existing comment even admits this. The hero has the same one-way problem. When `heroId` is 0 we call `hero.SetActive(false)`, but the other branch only sets the text and sprite and never turns the hero back on. A call with no hero followed by one with a hero leaves the hero invisible.

I'll set each cup and coin active to `i == index` so every call fully defines the visible state. I prefer that over hiding everything first and then enabling one, because it is a single pass and cannot be skipped. I'll also activate `hero` explicitly in the non-zero branch. A test should call first with no hero at index 0, then with a hero at index 1. It should assert that cup 1 and coins 1 are active, that cup 0 and coins 0 are both inactive, and that the hero is active with the right text and sprite.